The enum wrapper classes for IfcConnectionTypeEnum, in both their Ifc2x3 and Ifc4 variants, keep their constants in private static fields with unclear names such as bng, bnh, bnl and bno, and the master array is called just `a`. Anyone reading or maintaining the code has to check the static constructor to learn which field holds ATPATH or NOTDEFINED. The private fields should be renamed so each name says which constant it holds. Public behaviour must stay the same: same properties, same ordinals, same values() result.

Each IfcConnectionTypeEnum_internal class, one nested under Ifc2x3 and one under Ifc4, declares four private static readonly instance fields and one private static array. The static constructor builds the instances with the names "ATPATH", "ATSTART", "ATEND" and "NOTDEFINED" and ordinals 0 to 3, then collects them into the array. values() allocates a new array of length 4 and copies into it from the master array with ByteCodeHelper.arraycopy_fast. Four public static properties, ATPATH, ATSTART, ATEND and NOTDEFINED, each return the matching field. The logic works. The trouble is that the field names bng, bnh, bni, bnj, and bnl through bno in the Ifc4 class, say nothing. A reader can only find which one is ATEND by matching it against the constructor call.

I rename the fields after the constants they hold: atPath, atStart, atEnd and notDefined. The array becomes allValues. I use lower camel case so the private fields cannot clash with the public properties, which already take the upper-case constant names. Reusing those names for the fields would not compile. Prefixes or underscores would also work, but the sibling enum classes changing alongside this one use plain camel case, such as noChange, sourceAndSink and flatOval, along with allValues. Keeping the same pattern everywhere makes them easier to read together. Both nested classes take the same names, because they live in separate type scopes and cannot collide.

The rename has to be complete inside each class. That covers the field declarations, the assignments in the static constructor, the initializer for the master array, the arraycopy source in values(), and the getter of each property. The Ifc4 class references its own fields through the Ifc4 qualifier, so I must not point an Ifc4 reference at an Ifc2x3 field by mistake. The fields are private, so no code outside each class should be touching them directly. Reflection or serialization code that looks the fields up by name could still be affected, and I still need to check for that across the project.

Nothing about runtime behaviour should change. The string passed to each constructor stays the same, and so do the ordinals 0 to 3 and their order. The literal 4 in values() stays too, and the existing comment says it must match the constant count, which the rename leaves alone. The order of the master array is also unchanged, so values() still returns ATPATH, ATSTART, ATEND, NOTDEFINED. The class is marked Serializable, but Java enum serialization works by constant name, not by field, so that path should be fine. Any other serializer that records private field names would need checking.

The ensureInitialized method and the class attributes are unrelated to this rename, so they stay as they are. The comments on ordinal order and on the array length still hold, because they talk about positions and counts, not field names.

A test should check, for both the Ifc2x3 and Ifc4 classes, that each public property returns an instance whose name() and ordinal() match the expected constant. It should check that values() has length 4 in declaration order, and that it returns a new array each call rather than the shared one. It should also confirm that the same property returns the same instance every time it is read.